In the product-search control, the variable names in the keyword and price-range parsing are vague. The comma separator is called `s` and each split piece is called `item`, so the code is harder to read and maintain than it should be. Rename them to descriptive names, and leave parsing behaviour exactly as it is.

Today the method holds the comma in a string named `s`. It splits `ProductName` on that character array and collects each non-empty piece named `item` into `keywordsitem`. It then reuses the same `s` to split the inside of `Pricezone` after stripping its first and last characters. The one-letter name hides that this value is the shared separator for both parses. I'm renaming it to `separator` and the loop variable to `keyword`, the same kind of cleanup being done in sibling controls, where `s`, `temp` and `result` become `salePrice`, `urlData` and `accountSummary`.

I'm keeping a single shared separator rather than adding a second one for the price zone, because both parses really do split on a comma. The existing comments already state the behaviour to preserve. "tv,,lcd" yields "tv" and "lcd", empty pieces are dropped but not trimmed, and "[100,500]" gives min 100 and max 500 while "[100]" sets only min. Nothing outside this method refers to these locals, so nothing else needs changing. A test should pin those keyword and price cases, and the untrimmed leading space, to confirm the output is unchanged.